The floating sub-report that a custom report uses for flexi fields (and individual dates) prints nothing useful. It should print one row per person with the person's name, skip people with no entries when the section is set to show only data, and be covered by the layouts test.

Today the flexi-field floating sub has no report events of its own. It does not pick its nested report, lay out its header, give each person a row, or end its data. Floating_General_Sub sets up its header inline, filling labels in slots 0-4, frames 5-9 and lines 10-24. Copying that block into a second report would duplicate it, so I am moving it into one shared routine in Custom_Floating_Sub, which both reports call with their own GroupHeader1 and controls. The new events follow the pattern Section_In_Date and Section_Flexi already use for sections 6 and 7. Detail1_Format steps pos past anyone with no entries only when Subs_Activate_only_if_data is set. It hides every object once pos passes the last id, and FetchData then sets EOF and resets pos to -1.

The test host has to run the flexi sub with Custom_Report_sub set to 7, against data where nobody has flexi entries, and print a FLEXI line for each page. The test should then assert "FLEXI Peter|Jane", which shows that names still print when there is nothing to show. It should also keep the existing PERSONAL and FLOATING checks and the check that Section_Personal_Details reports no error.